The channel status word encodes delay groups 13 and 14 swapped. Group 13 is written as 15 in bits 27 to 31, and group 14 as 14. Every group from 0 to 14 should be stored as the group plus one, so both groups read back correctly and agree with the other encoder.

Inside the switch on Data, after the status word is masked with 0x07FFFFFF, each group from 0 to 12 ORs in (group+1) << 27. Case 13 then ORs 0x78000000, which is 15 << 27, and case 14 ORs 0x70000000, which is 14 << 27. Those two are crossed over. The comment above the switch even treats 13 and 14 as exceptions, which makes the swap look deliberate. The other encoder's table has the same swap, so both need fixing together, along with their comments. Only group 15 should stay special, at 0xF8000000 (31 << 27). I'm keeping the explicit table rather than computing group+1, because group 15 breaks that formula.

A test should call UpdatesInputStaustFlags with InputActive_DelayGroup and check that the channel's InputStatus word equals (group+1) << 27. It should cover group 13, group 14, and an ordinary group such as 2. Group 15 keeps its own pattern, so it isn't covered by this check.